The tutorial code refers to screen items through a single cross-screen name set (drone, queen, territory, energy) that does not line up with how each screen's units are actually typed and ordered. The project does not build cleanly around these references, and even where they resolve, "territory" and "energy" name a screen rather than the unit the tutorial means. I want every tutorial highlight, selection check and upgrade-availability check to point at the specific unit on its own screen: drone, queen, swarmling, crystal. Then the guided steps target and advance on the right item.

Right now the tutorial controller resolves its targets with casts like `(int) ScreenItemType.DRONE`, `ScreenItemType.QUEEN`, `ScreenItemType.TERRITORY` and `ScreenItemType.ENERGY`. These casts do several jobs. They index `CurrentScreenController.ScreenItemControllers` to find the game object to highlight. They are passed to `SelectScreenItemController` to preselect an item before pointing at an action button. They are compared with `SelectedItemIndex` to decide whether a dialog advances. They also index the game-state arrays `GS.MeatUnits` and `GS.TerritoryUnits` to check faster, twins and empower upgrades. So one enum is doing duty for the meat, territory and energy screens at once, and two of its members are named after screens, not units.

Each screen already has its own unit type. The meat screen works with `MEAT_UNIT_TYPE` (the meat controller compares `selectedUnitItem.UnitType` against `MEAT_UNIT_TYPE.ENDLESS`). Territory uses `TERRITORY_UNIT_TYPE`. The buy-quantity controller, on the energy screen, casts `SelectedItemIndex` straight to `ENERGY_UNIT_TYPE`. That last cast tells me a screen's selected index is meant to be that screen's unit enum value. The consistent fix is to use the per-screen enum at each call site. That means `MEAT_UNIT_TYPE.DRONE` and `MEAT_UNIT_TYPE.QUEEN` on the meat screen, `TERRITORY_UNIT_TYPE.SWARMLING` for the swarmling button, the empower preselect and the empower-available check, and `ENERGY_UNIT_TYPE.CRYSTAL` for the crystal button and the selected-crystal advance. I could instead define a shared screen-item enum with the right values. That would copy the ordering the unit enums already hold and could drift from them, so I won't.

The main risk is the integer values. The highlight code indexes `ScreenItemControllers` by the cast, and the advance conditions compare it with `SelectedItemIndex`. Both are only correct if each screen's controller list is built in the same order as its unit enum. The buy-quantity controller's cast suggests this holds for the energy screen. I still need to confirm it for the meat and territory screens, and also that `GS.MeatUnits` and `GS.TerritoryUnits` are laid out by the same enum. If swarmling is not index 0 of the territory enum, for example, the old `TERRITORY` value and the new one will differ. That is exactly the behaviour I want to correct, but it also means I can't assume it worked before.

The same kind of mismatch appears across the codebase, so this file is one part of a wider cleanup. Other files need the same treatment. The `ScreenInfoMode` checks use several different "off" names and should all compare against one value. `GS.DialogsFinished.Contains` needs an int cast of a `DIALOG_SEQUENCE` member. `PlayerStats` indexing needs an `(int)` cast of `PLAYER_STAT_TYPE`. Screen-button buy-quantity keys should be computed from resource type and button position, and the invasion-bug guard should check against `DIALOG_SEQUENCE.NONE`. None of that touches the tutorial file directly, but the build only comes clean once all of it is consistent.

I am leaving the rest of the tutorial flow alone. That covers the screen switches via `SwitchScreenIfNeeded`, the `DefaultBuyQtyPreference` calls, the dialog spawning, and the `PlayerStats` lookup for drones bought. The only change here is which enum supplies each index.

For testing, I want to walk the tutorial sequence and confirm four things. The drone, queen, swarmling and crystal buttons each get highlighted on the correct screen. The twins and faster steps preselect the drone before highlighting the left and right action buttons. The selected-drone, selected-queen, selected-swarmling and selected-crystal conditions advance only when that exact item is chosen. The drone upgrade and swarmling empower availability triggers read the right unit's state. A check that each screen's controller order matches its unit enum would catch future drift.